The scene camera test covers dragging, scrolling, zooming, panning, reset and centering, but it never double-clicks in the scene. A double-click should also move the camera, and once the move ends the camera should stay put. Without a test, a regression in double-click camera behaviour would go unnoticed. The existing camera test should also check double-click.

Today the test runs a scripted session through Player and captures screens in order. It asserts on the camera line of each screen: zoom changes distance, the FOV ratio matches the distance ratio, the arrow-key pan moves the camera and then settles (screens 5 and 6 are equal), reset puts the camera at (0, 0, -160000), and centering gives a target at (-26500, 0, -55.8). Double-click is not in the script. I want to insert it after the arrow-key pan and before reset. The added step double-clicks at 960 100, waits, moves the mouse to the same point, lets a couple of frames pass, takes a screen, waits, then takes another screen.

Because two screens come before reset, the reset and center assertions move from indices 7 and 8 to 9 and 10. The new checks are that Camera(7) differs from Camera(6), so the double-click moved the camera, and that Camera(8) equals Camera(7), so it has settled with the mouse resting there. I probably send the mouse move after the double-click so that hover handling doesn't nudge the camera between the two later screens. I don't assert exact coordinates, because the resulting position depends on what lies under 960 100, and that would make the test brittle. The test name changes to mention the double-click.